The OleDb bulk copy gets some writes wrong. Writing from a data reader builds an INSERT for each record but never sends it, so nothing reaches the database. Writing a table "with a given row state" ignores that state and writes every row. ODBC connections should get the same row-by-row insert behaviour, and the ODBC copy should go through an ODBC query manager rather than an OleDb one.

The IDataReader path of WriteToServer builds column and value lists and an INSERT … VALUES string for each record. It never calls QueryManager.ExecuteNonQuery, so the statement is thrown away. It also appends "[name]" to c straight from dataReader.GetName(i) and then works out colName through DatabaseUtils.AsDbColumnName, which probably appends the column a second time. That stray append has to go, and the execute has to follow each statement. The DataRowState overload copies every row with Rows.CopyTo. I will use dataTable.Select with the state cast to DataViewRowState instead. Unchanged, Added, Deleted and Modified(current) have the same numeric values in both enums, so a cast is enough, and OR'ed states still work. Deleted rows selected this way may throw when their current values are read, so that part of the row-array path still needs a look.

For ODBC I want OdbcBulkCopy to derive from OleDbBulkCopy and reuse these inserts, not copy them. It needs a protected parameterless constructor so the subclass can set DatabaseType, Connection and an Odbc QueryManager itself. Tests should check three things. A table with mixed row states writes only the requested rows. A reader writes one row per record, with each column named once. OdbcBulkCopy inserts through ODBC.